The ExpGrade static row only tells the client how much exp a player needs to reach the next grade. The grade table also defines how many points each grade grants, but that data can't reach the client, so anything that shows or checks a player's points per grade has nothing to read. The row should carry those two point values alongside the exp requirement.

Today ExpGrade is a protobuf-net contract with the grade id and needExp, the exp needed to reach the next grade, and nothing else. The missing data is the points a grade gives. These come in two kinds, a maximum point count and talent points, so I want two optional int members, maxPoint and talentPoint. They take the next free tags, 3 and 4, use TwosComplement like needExp, and default to 0. Because they are optional with a default, rows serialized without them still parse as 0, and existing tags keep their numbers, so older data stays readable. I'll also widen the summary comment to mention the points.

The Java-side message and the data class probably need the same two fields. The converter pair in ProtobufConverterNet also needs a look: the fillFrom and fillInto methods for ExpGrade should copy both fields. The round-trip test that walks every converted class and compares each field the wire message carries should then catch it if either field is missed in the converter. Its check should confirm that nonzero maxPoint and talentPoint values survive packInto and parseTypedMessageFrom.